The data-backup test for a failing target directory asserts that the "last backup" label reads exactly "\nKeine Sicherung vorhanden!" once the backup fails. That only holds on a machine with no earlier backup. The test should instead check that a failed backup leaves the label as it was, whatever it showed before.

The test creates a file where the backup target's parent directory should be. It opens FormDATABACKUP pointing at a "sub" path beneath that file and taps btBackup with a "Yes" message-box answer. It then expects two message boxes, the second starting with "Datensicherung: Fehler". Afterwards it compares lbLetzteSicherung to a hard-coded "\nKeine Sicherung vorhanden!". That text probably depends on whether a previous backup is already recorded, so the assertion couples the test to environment state rather than to the behavior under test.

What matters is that a failed backup does not touch the label. So I read the label's Text right after OpenDataBackup, before tapping, and assert it is unchanged after the error. I avoid clearing backup history or mocking it, since the snapshot covers both the no-backup and prior-backup cases. The message-box assertions and the cleanup with File.Delete stay as they are.